Shots and explosions don't hurt the creatures. The weapons send their damage as a float, but each creature's ApplyDamage takes an int. Unity therefore finds no matching receiver and silently drops the hit. Creatures should lose health and die from gun and explosion damage as they were meant to.

Every creature health script (ViePeta, VieLapinou1, VieLapinou2, VieOurs1, VieUto and the others) declares ApplyDamage(int damage). Damage arrives through SendMessageUpwards with DontRequireReceiver, so when a float comes in, the int overload doesn't match and nothing happens, with no error. I'll change the parameter to float on every receiver instead of converting at each sender. There are several senders, and they all agree on float. The health counters stay int, so each subtraction becomes a cast of (counter - damage) to int, still inside checked where it was before. A fractional remainder is truncated. The "below zero" death rule does not change. Receivers that ignore damage only need the new signature. Other receivers not visible here still need a look.

The test helper Hit has to send whatever type I give it, so its damage parameter becomes object. The test should send exactly the creature's starting hit points as a float, as the weapons do. It should then pin that the creature is still alive, with no score and no texture, because leaving exactly zero doesn't kill.